The purchase-invoice entity class, which is built from several partial declarations, no longer compiles. This hand-written partial repeats the class-level `[Serializable]` and `[DataContract(IsReference=true)]` attributes. It also redeclares backing fields for navigation properties, nullable columns, the `_SerieAIntegrar`/`_SerieDevAIntegrar` fields and the `_Total_*` totals. The same problem exists in the purchase and sales delivery-note classes.

Each attribute and member should be declared exactly once across the partials, so the project builds again. Serialization, change tracking and the entity's public surface must behave exactly as before.

This partial of the invoice class carries `[Serializable]` and `[DataContract(IsReference=true)]` at class level, next to a long run of `[KnownType]` attributes. Neither of those two attributes can be applied more than once. The entity probably also has a generated partial that declares them, and if so the compiler reports a duplicate attribute error. `KnownType` allows repeats, so those lines can stay.

The same pattern shows up in the field region. This partial declares navigation fields such as `_activos`, `_seccione`, `_formas_de_pago`, `_empresa`, `_persona` through `_persona5`, and the three `TrackableCollection<Fac_compra_*>` fields. It also declares many `Nullable<>` backing fields: dates, `_tarifa`, `_fk_empresa`, `_fk_seccion`, `_sII_Estado`, `_fiscal_fk_municipio`, `_fiscal_fk_pais`, and others. On top of that come the public fields `_SerieAIntegrar`, `_SerieDevAIntegrar`, `_Total_impuestos`, `_Total_irpf`, `_Total_recargo`, `_Total_iva` and `_Total_base`. The comments beside them even explain that they carry no `[DataMember]` and raise no change notification. That reads like leftovers from an earlier layout rather than a deliberate design. If the other partial now owns these members with real properties, every one of these lines is a duplicate-member error.

My fix is to keep a single owner for each thing. I will drop the two class attributes here and delete the duplicated fields, together with the comments that described their old behaviour. Everything this partial alone is responsible for stays: `[DataMember] _vencimientos`, the string fields, `_tipo_factura`, `_tarifa_iva_incluido`, `_asientos_cuentas_contables`, `_buzon_documento`, `_campañas`, `_cuentas_banco_empresa`, `_divisa1` and `_porte1`.

The alternative the code suggests is to delete the duplicates from the generated side instead. I will not do that, because the generated side gets regenerated and would bring them back. It also holds the properties that do change tracking and raise `OnPropertyChanged`. Renaming the fields here would compile, but it would leave two parallel sets of state that never agree.

The main risk is silently changing the data contract. Before deleting the attributes, I need to confirm that the other partial really declares both `[DataContract(IsReference=true)]` and `[Serializable]`. Without them the type would fall back to implicit serialization, and reference preservation would be lost. I also need to confirm that each removed field, and the public `_SerieAIntegrar` and `_Total_*` names in particular, is declared there with the same type. Code outside the class may read those fields directly, so those call sites still need a look. For the nullable fields, a type mismatch such as `Nullable<byte>` against `byte` would compile fine but change default values. The purchase delivery note (`Alb_compra`) and the sales delivery note (`Alb_venta`) need the same cleanup. In `Alb_venta`, duplicated properties such as `Fk_hoja_carga_cabecera`, `Fk_incoterm` and `Fk_destinatario` go as well, along with the now unused `BelteFen.enums` using.

For tests, the first check is that the solution builds. Beyond that, I want a round trip of an invoice through `DataContractSerializer`. It should confirm that two references to the same object come back as one instance, which is what `IsReference` provides. It should also confirm that `_vencimientos` and the nullable columns survive with their values and their null states intact. A second test should set a formerly duplicated property, such as a total or an `Fk_*` key, and assert that `PropertyChanged` fires. Where the property records an original value, the test should also check that the change tracker holds it.